The account-balance filtering compares sums of opening and transaction debits and credits against zero literals that carry a redundant explicit cast. The same pattern appears in other services that initialize quantity, count and price fields. This noise makes the queries harder to read and review. The literals should read as plain zero, with no change to which accounts the filters keep.

In the LINQ query that filters account summaries, each comparison adds OpeningDebit and OpeningCredit (or TransactionDebit and TransactionCredit) with GetValueOrDefault() and checks the sum against zero written as an explicitly cast decimal. The sums are already decimal, so a plain 0 is implicitly converted to decimal by the compiler. The meaning and the query EF translates should not change. The cast is only clutter. The same cleanup applies in the spare-part and warehouse code, where Count, LastPurchasePrice, Quantity and Count are set from cast zeros. There the target property type supplies the conversion.

I am leaving the filter logic alone: the WithPrevAccounts short-circuit, the != and == checks, the <= to and < filter.FromDate date bounds, and the WithPeriodes and WithoutTransaction branches. Reworking those nested negations might be tempting, but it would risk changing which accounts are returned. This is purely cosmetic. A test should confirm that the filtered list is identical for accounts with zero and non-zero opening and transaction sums, including null values handled by GetValueOrDefault. It should also check that the initialized items still start with zero quantity and count.